Several REST service files, including this project service, carry `using` directives for namespaces they no longer use, such as TaldaLor validator, status model and datapoint-type constants. This clutters the files, makes real dependencies on TaldaLor and MessageBus assemblies hard to see, and produces IDE warnings. Drop the unused imports without changing behaviour.

The project service in GALNOTO.REST.Service.Services.Project imports TaldaLor.API.Model.Status, TaldaLor.IP.Interface.Common.TP1, TaldaLor.Validator, GALNOTO.MessageBus.Common.Constants.Devices and its DatapointType sub-namespace. Nothing in the file seems to reference types from them any more, probably left behind as code moved out. The other usings, such as TaldaLor.API.Model, TaldaLor.Crypto.RestClient, the ETS import and the MessageBus device and project models, still appear to be needed and stay. Removing the dead imports makes it clearer which TaldaLor and MessageBus namespaces the service really depends on. The same cleanup runs across the sibling REST service, controller and hub files.

The main risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss, and so are constants from the Devices namespaces used without qualification. Another risk is a short name like Status or a datapoint constant that becomes unresolved, or binds to another type, once its namespace is gone. So I check each removed namespace for any type or extension still in use here. The compiler is the real test: a clean build with no new errors, and the existing service tests passing unchanged, since behaviour must stay identical.